Controllers across the Translator MVC and CommonLibrary MVC projects carry many using directives for namespaces they no longer reference. This clutter makes dependencies hard to read, hides which projects a controller really relies on, and produces IDE warnings. The using lists should reflect only what each file actually uses, with behaviour unchanged.

This controller in Fenlalio.Translator.Mvc.Core.Controllers imports several namespaces that nothing in the file seems to use: the Registration DataContracts and Enums, MvcLib.MetaData, ReferenceData.Services.Contracts.Generated, and MvcBase.Extension. They are probably left over from earlier refactoring or from generator templates. The generated partial controllers under Controllers.Generated and the CommonLibrary MvcBase controllers have the same kind of leftovers, so I'm cleaning them all together. The aim is to drop only the dead imports while keeping imports such as Helpers, Messages, Expressions, TreeModel, Caching and MvcBase.Helpers.

The risk is extension methods. An import can look unused yet still supply an extension method that the code calls, and MvcBase.Extension is the most likely candidate here. So I'll rely on the compiler or IDE analysis for each file rather than on reading the code. A successful build with no new ambiguity errors is the real check. No runtime behaviour should change, so any existing tests should pass as they are. If a file is regenerated from a template, that template probably needs the same pruning, which still needs a look.